When an ad request cannot even be sent, for example because the configured ad server URL has an unrecognized scheme or the connection drops partway through, the app gets no error event. The failure escapes as an unobserved exception, so the control waits forever. Such failures should reach the subscriber as a NetworkConnectionFailure error carrying the underlying message, like other request failures do.

SendAdRequestAsync is async void, and StartAdRequestAsync has already returned true by the time it runs. Today, when CreateWebRequestWrapper or SendAsyncRequest throws a WebRequestException, the catch block clears webRequestWrapper and isDownloadingAd and then rethrows. Nothing awaits that exception, so it goes to the synchronization context or crashes the process, and the subscriber never hears about it. I will stop rethrowing. Instead, if the placement isn't closed and there is a subscriber, I'll invoke the subscriber with an AdException of kind NetworkConnectionFailure, using the exception's message and keeping it as the inner exception. I'll also update the doc comment to match. The existing flag reset stays so the placement can request again.

While I'm in this area, the completion path checks closed outside instanceLockObj and only takes the lock to assign CurrentAd. Close can slip in between the check and the assignment, which leaves a live ad on a closed placement. I'll move the check inside the lock so that either CurrentAd is set or newAd is closed atomically. Tests should cover a bad URI scheme, with the message "The URI prefix is not recognized.", and a server that promises a Content-Length of 100 but closes after a partial body. Both should arrive as NetworkConnectionFailure error events. The partial-body case probably fails inside the completion path instead of this catch, so I still need to check how AdRequestComplete reports it.